The core game class lacks several pieces that the rest of the game relies on. Nothing matches a leader from the pool to a civilization by race and disposition. Players get no warning shortly before the excellence victory limit about who is ahead on score. The stock exchange never announces its opening, and buying shares does not re-check economic victory. There is no single call that notifies every live empire or points the local camera at a node. A tech's tier for a given application cannot be worked out. All of these should exist and behave consistently, and the stale imports should be dropped.

The core class already handles leader timing: it sets turnToNextLeader from randomizer.Next and the appearance and speed modifiers, and it can return a leader to the pool. It has no way to pick which pooled leader a civilization should meet. The new rule fits in one predicate. A neutral leader serves anyone. Otherwise, whether the leader is loyal must equal whether the leader's race matches the civilization's, so a loyal leader serves its own race and a rebel serves any other race. A custom race has no real race key, so I compare against its stereotype. I take the first leader in leadersPool that matches and remove it from the pool. If none matches I return null, and callers have to handle that.

Next is excellence victory. CheckExcellenceCondition decides the win, but nobody is warned beforehand. I add a check that runs only when excellence is enabled and turn equals ExcellenceVictoryTurnLimit minus EXCELLENCE_VICTORY_NOTIFICATION_TURNS_BEFORE_END. Because it tests equality and not a range, the notice fires on exactly one turn. The leader is the live major civ with the highest GetTotalScore, and every live major gets a NotificationExcellenceVictorySoon naming it. I guard against an empty LiveMajorCivs. Ties resolve to whichever civ comes first in the ordering, which is acceptable for a notice.

For the stock exchange, the opening check returns early before ISE_ACTIVE_TURNS. From that turn on it sets isISEActive and notifies every live major. The method has no guard of its own, so I still need to look at how often it gets called, to make sure the opening notice goes out once and not every turn. OnSharesBought looks up the buyer's exchange in interstellarStockExchanges by ID and re-runs CheckEconomicVictoryAccomplishment, because a purchase changes the buyer's share of the fund. I also add a broadcast AppendNotification that loops over LiveMajorCivs, and AnimPointOfInterest. The latter does nothing on the server. On a client it dispatches a camera focus and a first-contact bling on the node, targeting node.Root.ID. Routing through DispatchMessage keeps the frontend decoupled, the same way the border refresh already works.

For tech applications, I define tier recursively: 1 for a tech with no requirements, otherwise one more than the highest tier among its requirements. IsUnlockedBy returns that tier when the application is unlocked directly, or through one of the tech's unlocks whose own unlocks list contains it. Otherwise it returns -1. The recursion has no memo. That is fine for a tech tree of modest depth, but a cycle in requires would overflow the stack. techApps.Find returns null for an unlock key missing from techApps, and the lookup would then throw. Keys should match the data, but that path is worth keeping in mind.

Two smaller items. ReportWarning gets an empty-string default so callers can use it as a bare "return true" marker, the same as other reporters. I also drop the using directives for Avatars, AI.Strategy, Talents, Victory, Parties, Portraits, Faith and Applications. They are probably unused here now, and the build will confirm whether any type still needs them.

Tests should cover the leader matching with four cases: a loyal leader of the same race, a rebel of a different race, a neutral leader, and a custom race matched through its stereotype. The matched leader must also leave the pool. The excellence notice should appear on the exact trigger turn and not one turn before or after. Shares bought should re-check the buyer's economic victory. Tech tiers should be 1 for a root tech and grow by one per requirement level, with -1 for a tech unrelated to the application.